The cryptography helper in the engine's Unity layer does not build on the older .NET profile our Unity targets use. It relies on newer one-shot helpers for SHA-256, AES-CBC, MD5 and hex formatting that this runtime lacks. It should build and run there while producing exactly what it produces today: the same key from the secret, the same IV-prefixed cipher layout, and the same lowercase hex MD5 string. Anything already saved must still decrypt.

Right now `CryptographyManager` derives `_key` with `SHA256.HashData`. `EncryptString` calls `aes.EncryptCbc` with the instance's IV and writes that IV ahead of the cipher bytes. The decrypt path takes the first `BlockSize / 8` bytes as the IV and passes both spans to `DecryptCbc`. `ComputeMD5` uses `MD5.HashData` and `Convert.ToHexString`. These static and span-based members come from newer .NET, which is why the class fails on the Unity runtime. The logic itself is fine.

I plan to keep every output identical and change only which APIs are used. The key comes from a disposable `SHA256.Create()` and `ComputeHash`. For encryption I call `GenerateIV` explicitly and then `TransformFinalBlock` through `CreateEncryptor()`. The mode stays CBC and the padding stays PKCS7 because those are the `Aes` defaults. The result layout stays IV then cipher. For decryption I copy the leading `ivLength` bytes into a separate array, assign it to `aes.IV`, and run `TransformFinalBlock` over the rest using an offset and length, so no spans are needed. For MD5 I run `BitConverter.ToString` and then strip the dashes before lowercasing. That gives the same string `ToHexString(...).ToLowerInvariant()` gives. I considered a different derivation or a different hex routine, but that would break values already stored, so I am not doing it.

Input shorter than one block behaves as before, throwing before the crypto call is reached. I am not adding handling for it here. Callers of this class probably need no change, but I still need to check that nothing else in the project uses the same newer APIs. Tests should cover four things: an encrypt/decrypt round trip, two encryptions of the same text giving different output, a known MD5 value in lowercase hex, and decryption of a value stored in the current format.